The desktop tweak classes are declared as boolean tweakers, yet none of them has a way to read or change the on/off state that its name describes. They offer only a display name and an empty description, so they do not fully match the tweaker contract and the project cannot build. Every tweak in this file, from "Display 'Recycle Bin'" to "Inverse windows 3D effect", should meet that contract so the build passes. The real reading and writing of each setting is tracked as issue 4 and must stay clearly marked as unfinished.

Every class in this file is declared as an IBooleanTweaker. DisablePropertiesMyComputer is one of them, and the rest follow the same pattern. Each provides only two members. Name returns a localized label through SG.Get with a numeric id and an English fallback, such as 2017 for "Hide all desktop icons" or 2135 for "Remove arrows from shortcut icons". Description always returns string.Empty. No class has anything that reads or writes the boolean state the tweaker stands for.

The compiler probably rejects these classes because the interface expects a read/write bool Value that none of them provides. The desktop launcher classes have the same problem. They are IProgramsLauncher classes, such as "Log Off Computer" and "System Properties", and they lack Launch(). That gap is handled separately under issue 5. My job here is the boolean side only.

The obvious quick fix is to give each class a Value that returns false and ignores writes. I don't want that. A UI that binds to these tweakers would then show every setting as off and accept toggles that do nothing. Users would think they changed something when they had not. Throwing System.NotImplementedException from both the getter and the setter is the honest choice, because any attempt to use the state fails loudly at the spot that needs work. A second option is to make the classes or the member abstract. That would break any code that creates these classes directly, and it does not match the file's style. Name and Description are plain public virtual properties, so Value will be a public virtual property too. A later subclass, or the real implementation, can then fill it in without changing the shape of the class. An explicit interface implementation would also compile, but it would hide the member from anyone holding the concrete type, which is inconsistent with the other members.

I will put one comment at the top of the namespace saying that Value is not written yet and pointing to issue 4. That is better than repeating the note in roughly twenty classes, and it matches the matching note about Launch and issue 5 in the launcher file. The ids, fallback strings and empty descriptions stay exactly as they are. Only the new member is added to each class.

The main risk is at run time. Any code that lists tweakers and reads Value to draw a checkbox will now throw instead of failing to compile. I still need to check how the UI and any settings persistence use these classes. If something reads Value eagerly at startup, it may need to catch NotImplementedException or skip these tweaks until issue 4 lands. A class I miss in this file would still break the build, so I will add the member to every class, including the ones without doc comments.

A test should pin down three things for each class. It is assignable to IBooleanTweaker. Name still returns its expected fallback text. Both reading Value and assigning to it throw NotImplementedException. The Description test should confirm it is still empty rather than null, which the existing doc comment asks for. When issue 4 is done, the throwing assertions will fail and will need to be replaced. That failure is the point: it flags that the stub has been replaced.